The core application logic does not hold together. Deleting a spray position cannot say which point to delete, because the method logs and uses a point it is never given. Recall and erase zone exist here in a form that silently returns while the device is still running, and server loading fetches a model and throws it away. Callers should pass the point they want removed, and each zone operation should have one working definition.

Right now DeletePosition takes no arguments, yet its body logs point.Id and point.Angle, so it depends on a point that never reaches it. The fix is to have callers pass the ZonePoint they want deleted. A field holding the "selected point" would be the other option, but it adds hidden state, and the doc comment already says the position is "held in point". Every call site of DeletePosition probably needs to be updated to pass the point. Navigation after a delete still happens only on success, as the summary says.

RecallZone and EraseZone here call _httpClient directly. When response.IsRunning is true they return without any feedback, which means an unfinished recall or erase leaves the user with no wait and no screen. The new tests expect recall to wait on the reported delay, and that delay is capped ("Wait 6" for a Delay of 10). So these copies have to go, and one implementation of recall and erase has to live elsewhere in the partial ApplicationLogic class; I still need to confirm that it does. LoadServers assigns a ServersViewModel and does nothing with it, so it goes too, after I check that nobody calls it. Once these are gone, the HttpClient.State using and the ApplicationState alias are no longer needed. Tests should pin down that recall respects the capped delay and that the delete request uses the point the caller passes in.